The cloak (dress-up) screen has no real tests. Its only test is an exploratory run that prints screen dumps to the test output and asserts nothing, so a regression there would go unnoticed.

I want tests that pin down what a player sees and does on the cloak screen:
- the category tabs list the user's parts for that category;
- a part that is tried on shows in the outfit panel;
- deciding saves the outfit on the server and confirms it;
- switching characters left and right shows each character's own outfit;
- a part can be sold from sell mode, with a confirmation, and disappears from the list.

Right now the cloak coverage is `Explore`. It goes to home, sets up the avatar data, opens CloakMenu and taps the first part button. It calls decide and then change-right, and writes every dump through an `ITestOutputHelper`. Nothing is checked. `Open` also returns the concatenated `Run` output only so it can be logged. I want to turn that exploration into four facts with assertions and drop the logger, the constructor that takes it and the string-returning `Open`.

The setup is the real gap. `GiveAvatarParts` fills the blank avatar parts database with a part for each id in use. It makes a MENU_PLAYER placeholder and registers it in the actor prefab table, fills missing effect prefabs, then reloads the parts prefab data and the equip dictionary. However, that placeholder gets only an `ActorMenuPlayer`. A real prefab would also carry a `ZALNETOR_PartsChange` referenced from the actor's private `_partsChange` field. Without it, trying a part on probably has nothing to apply it to. I will add the parts changer and set that non-public field by reflection, because that is what the prefab would hold and nothing at run time assigns it. Since the helper now covers the database, the actor prefab and the effects, I'll rename it and fold its scattered comments into one header. I'll add a "read again" note on `LoadAvatarPartsPrefab`, since BootMenu already loaded against the blank database.

A generic prefab-content hook would be another option. Here, though, the test builds the MENU_PLAYER placeholder itself, so wiring it directly is simpler and keeps the knowledge local.

For the tests, a shared `OpenCloak` does the first launch, gives the assets, opens the menu and waits 200 frames. A small counter of active `ActorCloakEquipButton`s named `AvatarPartsButton…` under `_EquipItemPage` lets me assert on list contents without depending on dump formatting.

The tab test expects:
- one button on the head tab (the hat);
- two on 上着 (the worn default first, then the user's);
- after tapping the second, the body label reads 見習いの上着.

The decide test expects:
- the head label shows 見習いの帽子 after the hat is tried on;
- the output contains `POST character/update_character_equips -> 0`;
- the popup says 保存しました！;
- Lily's `headEquip` from `GetAvatarNowSetting` equals `AvatarParts.HAIR_0001` (the comment ties this to equip id 1).

Character switching has a subtle edge: the tried-on hat must stay with Lily. After changing right, the head label should read なし. After changing back left, it should read 見習いの帽子 again. That catches a shared-state bug across characters.

The sell test covers a multi-step flow:
- enter sell mode and tap the hat;
- `_SellValueLabel` should read 100;
- decide, and check the PopUpSelectMenu wording for one item totalling 100 グラ;
- answer yes, and expect `POST equip/sell_equip -> 0`;
- `_CounterLabel` should read 3/30, down from four parts;
- zero buttons should remain on the head tab, since the hat was its only entry.

Asserting the count, and not only the request, shows that the local list was actually refreshed.

Housekeeping: `System.Collections` becomes `System.Collections.Generic` so the lists lose their fully qualified names. Xunit.Abstractions goes away with the logger.